The shared helpers that used to be reached through `Support.Support` are now one static class directly in the `Belmetra` namespace. This search and Outlook-item file still imports `Belmetra.Support` as if it were a namespace and calls everything through the doubled name, so it no longer compiles.

The file should build against the relocated helpers and behave exactly as before. That covers the date-interval text for a search, the temp and drag-and-drop `.msg` file names built from item subjects, and the renaming of duplicate attachment names.

Right now the file has `using Belmetra.Support;` near the top. It calls helpers by the doubled name: `Support.Support.GetDateInterval` when it fills `sInfo.TextDate`, and `Support.Support.GetValidString` with `Support.Support.GetContent` when it saves a Redemption mail to the temp folder. It also calls `Support.Support.ClearFilename` in each branch that saves a MailItem, ContactItem, JournalItem, NoteItem, MeetingItem, AppointmentItem or TaskItem to the drag-and-drop path, and `Support.Support.ListContainsString` when it de-duplicates attachment names. All of that assumed a namespace `Belmetra.Support` holding a class `Support`.

That layout is gone. `Support` is now a `public static class` sitting directly in `namespace Belmetra`, so two things break. A plain `using` directive cannot name a type, so `using Belmetra.Support;` is an error. And `Support.Support.X` now asks for a nested member called `Support` inside the class, which does not exist. Every call site has to drop one level.

There are three ways to fix this. The file is already inside `namespace Belmetra`, so simply deleting the directive and writing `Support.X` would resolve. I could also fully qualify each call as `Belmetra.Support.X`, but that is noisy. The third option is `using static Belmetra.Support;`, which lets the class's members be used unqualified. I plan to switch the directive to `using static` and still write `Support.X` at the existing call sites. The explicit prefix keeps these lines readable and makes clear that a helper, not a local method, builds the file names. The static import then serves any unqualified use of the helpers elsewhere in this large file.

The `using static` import does bring generic names into scope, such as `DoEvents`, `Sleep` and `VisitLink`. Members of the enclosing class are looked up before statically imported ones, so a method of the same name in this class still wins. Whether any unqualified call silently changes target is something I still need to check. The `Path` alias to `System.IO.Path` and the Lucene aliases are separate type aliases and are untouched. I also add the alias `RS` for `VBAuswertung.RegistryHelper`, which other code in this file probably relies on for registry access. I need to confirm that the type resolves from this project's references.

Beyond this file, every other place that still writes `Support.Support` or imports `Belmetra.Support` as a namespace will fail the same way. They need the same treatment, so I should search the whole project for both patterns. Neighbouring classes such as `OutlookConnector` now live in `Belmetra` too, so plain references to them should resolve without extra directives.

The first check is simply that the project compiles. Behaviour should not move at all, so any tests should pin outputs. `GetDateInterval(di.start, di.end)` should give the same text for a fixed range. A subject containing characters not allowed in file names should produce the same temp path after `GetValidString(GetContent(...))`, and the same drag-and-drop path after `ClearFilename`, ending in `.msg`. When an attachment name is already in `existingFilenames`, the name should still get `existingFilenames.Count` and a dot prepended.